Escaping quotes and backslashes in a string does not round-trip. When the input already holds a backslash followed by a quote or backslash, that pair is left as is rather than escaped. Reading the value back then yields a different string. Every input should read back exactly as given.

Today the loop over incompatibleChars first swaps any backslash-plus-character pair for replaceIncompatiblecharsPlaceholderString. It then escapes the bare character and puts the pair back unchanged. The aim was to avoid double escaping, but it assumes input never holds a literal backslash before a quote. A value like a Windows path holding a double backslash, or text with \" in it, is emitted unchanged, and the reader reads it as an escape. The result is a different string. Escaping has to be applied to every occurrence, without guessing what the caller meant.

So I drop the placeholder steps and just prefix each occurrence with a backslash. That only works if the backslash is handled before the quote. Otherwise the backslashes added for quotes would get doubled. I need to check, and if needed fix, the order of incompatibleChars. The placeholder string probably becomes unused and can go. Tests should pin down a trailing backslash, an existing \" and \\ sequence, and plain quotes, each reading back identical to the input.